The EUSART2 module has two faults. First, when it is reset or unticked, it clears bits 4 and 5 of PIR2, PIE2 and IPR2. On the PIC18F8722 family, EUSART2's receive and transmit interrupt flags, enables and priorities are in PIR3, PIE3 and IPR3. The wrong entries get cleared and the EUSART2 ones stay set. Second, in the microC output the 16-bit baud-rate generator bit is never turned into BAUDCON2bits.BRG16, so the generated code names a bit that does not exist. Both the cleared interrupt entries and the generated code should match the datasheet.

ClassClear runs when the EUSART2 module is reset. It calls interruptForm.InterruptSet for bits 4 and 5 of PIR2, PIE2 and IPR2, then calls EUSART2_V0_CLEAR. For the 8722 family, RC2IF/TX2IF and their enable and priority bits sit in register 3 at those bit positions. So the cleanup hits the wrong register and leaves EUSART2's interrupt bits set after the module is unticked. The fix is to use PIR3, PIE3 and IPR3 and keep bits 4 and 5. Whatever code sets these bits when the module is calculated probably has the same register mistake. I still need to check that, because set and clear must agree for a tick/untick round trip to come back to zero.

In the microC branch, the generated text is rewritten with a chain of Replace calls: RCIDL2 becomes BAUDCON2bits.RCIDL, and so on. One entry looks for "BRG262" and produces BAUDCON2bits.BRG26. The template token is probably BRG162, so that line never matches, and the bit would be wrong even if it did. I am correcting it to "BRG162" → BAUDCON2bits.BRG16. The order of the chain matters with plain string replacement. BRG162 has to be replaced before any shorter token that is a substring of it, and the other tokens in the chain do not overlap it. I am keeping the existing Replace approach instead of moving to a table of tokens.

A test should pick the 8722 at 10 MHz with microC, synchronous master mode and 57600 baud, then calculate. It should check SPBRG2 against the datasheet formula, and check that BAUDCON2bits.BRG16 appears with the selected value. It should also check that bits 4 and 5 of PIR3/PIE3 are set (0x30), and that unticking the module clears them to 0 and removes the module's generated code.